Generated IDs sometimes repeat or go backwards. The ID field stores text, so a descending sort puts "9" above "10", and the lookup takes the first number it can read rather than the largest. The next ID then collides with one already in use. The field-based lookup also loses its default when no stored value is a number, because the result ends up based on 0. Separately, filtering with a start date and no end date builds a criterion that wrongly carries an "And" joiner. IDs must always follow the true highest number, and that date filter must work correctly.

Both ID routines ask for groups sorted descending on the ID field and trust that order. The first routine stops at the first value that parses as an int. If that value is at or above initialNumber, it sets nextId from it. Otherwise it keeps the initial value, but it still breaks out of the loop. The field-based nextId runs int.TryParse straight into nextValue and breaks on the first success. The sort is on the stored text, so "9" comes before "10", and the first parseable value is often not the maximum. There is a second flaw: a failed TryParse writes 0 into nextValue. So when no group parses, defaultValue is already overwritten, and it survives only when there are no groups at all.

I could try to make the sort numeric. Nothing here suggests the sort criteria can do that, and fixing the stored data would not help existing records. So I keep the sort and drop the early exit, letting every parseable value be compared. In the first routine, each qualifying id sets nextId to id+1 and raises initialNumber to id+1. The existing i >= initialNumber check then only accepts strictly larger ids later on, and initialNumber stays a floor. In nextId, I parse into a separate local and track a found flag. The first parsed value is taken, and later ones replace it only if they are larger. If nothing parses, defaultValue is left untouched. Note that defaultValue is not a floor here: a parsed value below it still wins. Zero-padded text such as "0043" parses to 43, so padded IDs compare correctly. Values that fail to parse are skipped, as before, and the per-group catch still swallows field read errors.

The same early-break logic lives in a sibling class with matching methods. That class needs the same treatment, or the two will disagree. Reading every group costs more than stopping early, but the number of groups is probably small enough for that to be fine.

In the date filter, the branch with fromDate set and no toDate builds a one-element criteria array whose only entry uses LogicalOperator.And. A lone criterion has nothing to join to, so I change it to LogicalOperator.None. The other branch still needs a look to confirm it is consistent.

Tests should cover these cases:
- Stored IDs "9" and "10" produce the ID after 10.
- Mixed non-numeric values are skipped.
- All non-numeric values return defaultValue, not 0.
- Values below initialNumber never lower the result.
- A start-date-only query returns records on or after that date.